The M400 message code has small readability blemishes. There are redundant parentheses and a needless temporary in the status-byte read, a non-short-circuit `&` in a null check, fully qualified `System.Array`, and superfluous `(ushort)` casts. It should read cleanly without any change in behaviour.

In this file, the status-code read computes byteCount from the big-endian length bytes at OffsetMessageLengthMSB and OffsetMessageLengthLSB. The whole expression is wrapped in an extra pair of parentheses. When byteCount plus HeaderLength fits within bytes.Length, it copies the byte at HeaderLength + byteCount - CrcBytesLength - ComStatLength into a local `b`, then casts that to M400ComstatErrorCode, followed by a stray blank line. None of this is wrong. I just drop the outer parentheses and cast the indexed byte directly. The bounds check and the index arithmetic stay exactly as they are, so a short frame still leaves ErrorCode at its constructor value.

The same pass touches other files. In GetBytes, `&` becomes `&&`, which skips the length test when the buffer is null without changing the result. I also remove `(crc)` and `(dataLength)` parentheses, shorten `System.Array.Copy` to `Array.Copy` (probably the System namespace is already imported there), and drop `(ushort)` casts on literal zeros. Existing tests on parsing error codes and building datagrams should pass unchanged. A useful one pins the error byte read at index 11 for byteCount 10.